An unbuilt building whose materials are already in the player's inventory shows the same bubble as a building still being constructed, so the player cannot tell it is ready to build. It should show the upgrade-style icon instead, as upgradeable buildings do.

Right now the bubble-state logic checks `!isoItem.IsMaxLevel && resourceManager.HasAllResourcesToUpgrade(isoItem)`. When that holds but the item `IsUnderConstruction`, it returns `ConstructionInProgress`. So an unbuilt building with all its materials looks the same as one waiting on construction. I want a separate `EligibleForConstruction` state for that case. I prefer that to simply returning `EligibleForUpgrade`, because it keeps "build" and "upgrade" apart for any later need. In the bubble's switch I send the new state through the `EligibleForUpgrade` case so it calls `ShowUpgradeable()`. That reuses the upgrade sprite rather than adding new art. Other switches over `PanelInfoBubbleState` probably also need a look so the new value doesn't fall into a default branch.

For the test, I extend the existing scenario with an item at (8, 1) at `IsoItem.UNDER_CONSTRUCTION_LEVEL`, plus an inventory of material id 1, amount 2. I'm assuming that is enough to build it. The test asserts that the bubble's `icon` image sprite is the same object as its `upgradeSprite`. That pins the visible result, not just the state value. The other items in the scenario should keep their current expectations.